Str.ToInt32 with a fallback value throws instead of returning the fallback for inputs like "1-2", "-" or "99999999999". Str.JSonToAnsi also fails on escapes above \u00ff such as \u20ac, and on malformed escapes like \uZZ12. Both should handle such input without throwing, and JSON escapes should turn into the right characters.

Str.IsInt only checks that every character is a digit, '-' or '+', then returns true. Signs can appear anywhere and any number of times, and there is no range check. So "1-2", "-" and values too large for an int pass, and Convert.ToInt32 then throws. ToInt32 probably relies on IsInt to decide when to use the default, so I need to check that path. I will keep the character loop and finish with int.TryParse, using NumberStyles.AllowLeadingSign and the invariant culture. That limits input to a single leading sign and a value within int range.

JSonToAnsi matches \\u followed by any four characters. It parses them with byte.Parse and decodes the result through Encoding.Default. This throws when the four characters are not hex, as in \uZZ12. It also throws when the code point is above 0xFF, as with \u20ac, because the value does not fit in a byte. Even when it works, the result depends on the system code page. I will match only four hex digits and cast the parsed value straight to a char, so a malformed escape stays as literal text. The tests should cover each bad integer form with the default or with the object overload. They should also check euro and ü decoding next to a \uZZ12 that stays unchanged.